The sign-in week loader in SignedSingleton uses throwaway local names, temp and temp1, for the "already saved" flag and the sign-in entity that is being rebuilt. A reader cannot tell what each one holds without tracing it. Give these locals names that say what they mean, so the save and restore logic reads clearly. Behaviour must stay exactly the same.

InitNowSignedEntityArray first reads the "Signed_IsSaved" string from PlayerPrefs and compares it with "True", putting the result in a bool called temp. If nothing has been saved, it rebuilds MyNowSignedQueue from day 1 with nothing claimed. If a save exists, it reads "Signed_WeekIndex" into _index. For each slot it then reads "Signed_Day_" plus i and picks the entity from AllSignedList at _index times _oneSignedQueueCount plus day minus one. It sets isGet and Day on that entity and enqueues it. That entity sits in a variable called temp1, which is even vaguer than temp. I will rename temp to isSaved and temp1 to entityTemp. entityTemp keeps the "Temp" style already used by isGetTemp and dayTemp in the same block. It is the same kind of cleanup being done on nearby singletons.

This is only a rename of locals. The PlayerPrefs keys, the index arithmetic, the comparison with "True" and the order of enqueueing all stay the same. No other code can refer to these locals, so nothing else needs to change. I should build once to confirm no leftover reference to temp1 remains. A test, if I add one, should pin down that a saved week restores the same days and claimed flags in the same order as before.